When a student's remaining elective credits exactly match the credits of the course they pick, registration refuses it with "Số tín chỉ bạn chọn đã vượt mức cho phép", even though it does not go over the limit. An exact fit should be accepted, leaving zero remaining credits. Only a course that truly goes past the limit should be refused.

In the registration scenario, after MH008, MH006 and MH007 are chosen, the remaining-credit label reads 5. Choosing MH010 (Học máy) at that point never asks for confirmation. It goes straight to the over-limit message, the selected list stays at three codes and the label stays at 5. Since accepting MH010 should bring the label to 0, MH010 probably carries exactly 5 credits. The limit check then probably treats "equal to what remains" as over the limit, for example a >= where a > belongs, or it compares against the wrong total. I want to fix that comparison where it is. I do not want to adjust the stored remaining count, which would move the error somewhere else.

The test should pin down both sides of the boundary. MH010 must get the "Bạn có đồng ý chọn môn : Học máy" prompt, be answered Yes, join _danhSachMaMonTuChon and leave the label at "0". After that, going back two groups with nhomMonTruoc and trying MH004 must still show the over-limit message, so a real overrun is still refused. The expected message sequence in ThongBao changes to match.